Scripting a catalog folder fails with an exception when the folder has no description. A missing description should be scripted as an empty string. The folder script should also carry the other-folder information through to script generation, the same way other paths already supply it.

Inside createScript, folderDescription is built by calling Description.Replace to double single quotes so the value can sit inside N'...' literals. The comment there already warns that Description must be non-null or this throws. A folder that was never given a description has a null Description, so the whole scripting attempt ends in the catch block. Wrapping it as (Description ?? "") before Replace is the smallest fix. It keeps the quote doubling for real values and makes null behave like an empty description. I'd rather not normalise Description where it is set, since other code may depend on null meaning "unset". The comment needs updating to match.

At the call site that sets _cbscript.Script with TypeName "folder", createScript is currently called with five arguments. I'm adding true and otherFolderName. I should check which parameters those trailing arguments map to in the signature, and whether the default values differ.

Tests should cover a null description producing N'', and a description with an apostrophe still being doubled.